The GTD (customs declaration) document recipe and a few neighbouring helpers are hard to read and maintain because their local names say the wrong thing. A dictionary of GTD numbers is named after OKPO codes. A helper that returns a counterparty's name and INN is called as if it returned a code and an OKPO. Table variables carry numeric suffixes. A "hex" string actually holds a display label. Tuple fields called "doc" and "payload" hold a line number and a receipt reference. I want every name to state what it holds or does, with output exactly as it is today.

The recipe builds a map from GTD-number references to their representation: _DESCRIPTION, falling back to _CODE. It is stored in kodByOkpoId, and the catalog object is held in okpoObj. Nothing here involves OKPO, so anyone reading the final lookup, which assigns to a variable named areaIn, cannot tell it is the GTD number. The helper KodOkpoOf returns the trimmed name and the INN from cpById; its own summary already says "name and INN". Its callers unpack the result into contraHex/gtdHex and kod/naim, and those names contradict each other. The goods loop fills batchHex with a document label such as "<label> №<number>". gtdBatches stores (line, receipt reference) under the field names doc and payload. The tabular-section tables sit in vt20400 and vt20339, which says nothing about "Разделы" or "Товары".

The cause is plain naming drift, not a logic bug. So I will only rename, and I will not restructure. The code does suggest tidier alternatives, such as a small record for the batch entry or merging the two counterparty lookups. Each of those risks a behaviour change in a recipe whose ordering and fallback rules are subtle, and a rename keeps the review trivial. The names I'll use are gtdNumById/gtdNumObj, sectionsVt/goodsVt, batchLabel, (line, rcptRef), CpNameInn, and docCpName/docCpInn, cpName/cpInn, rcptName/rcptInn, gtdNum. The comment on the override currently says it applies "only when it resolves to a non-empty code". The check is actually on the first element, which is the name, so I'll correct that wording to "name".

The spot that needs care is the GtdDocItem constructor. It receives the final pair and, separately, the document's own counterparty name (formerly contraHex) in a later position. I must pass docCpName there, not the possibly overridden cpName. Otherwise a receipt-sourced counterparty would leak into the field that is meant to reflect the document itself. The argument order must stay exactly the same.

The same sort of naming also shows up in sibling files of DirectRecipes, and I'll fix it in the same pass so the vocabulary stays consistent. AcceResolve is two overloads with different meanings: one returns subconto 1 of a posting side, the other returns that reference only if it is a catalog counterparty. They become SideSubconto1 and SideCatalogCp. In the settlement aggregation, the tuple fields part and balA held the INN and the name, and direct held sale/purchase. They become cpInn, cpName and side, with positions unchanged so that SettleDocItem receives the same values in the same slots. GtdQ1C, which returns an account code from a chart-of-accounts reference column, becomes AccCodeOf. I still need to search the project for any other callers of the old names before renaming.

The edge cases to preserve are these. The GTD number is looked up only when b.gtd is 32 characters; otherwise it is empty. GTD entries with neither a description nor a code are never stored. The receipt counterparty overrides the document's counterparty only when its name is non-empty. Among batch rows from the goods receipt, the lowest line number wins, and on equal numbers the earlier row read keeps its place. Without a line column, aln is int.MaxValue. The settlement aggregation keeps the first row's number, label, counterparty and direction.

A test should compare recipe output before and after on a base with GTD documents. It should cover a receipt-sourced batch whose counterparty differs from the document's, so that both the overridden name/INN and the unchanged document-counterparty field are checked. It should also include a receipt counterparty with an empty name, a non-32-character GTD reference, and settlement rows where INN and name differ, to catch any swapped tuple position.